A test comment points readers to "frmBooking.4", and that name no longer says where the moved-booking day search lives. The comment should name the part of frmBooking that does the search now, so readers can find the code the MaxStart < MinEnd assertion protects.

The test checks that planner MaxStart is less than MinEnd. The comment above the check explains why that order matters: when a booking is moved, its day is searched from MaxStart to MinEnd in minutes, so the window has to be the whole day and not empty. The comment names the searching code as "frmBooking.4". That numbered name no longer helps anyone find the code. Related comments elsewhere are getting the same fix (OpusDBPredef.2 becomes OpusDBPredef.Setting, frmSMS.2.cs becomes frmSMS.ReminderAndSend.cs), so the reference here should become the descriptive name, frmBooking.PatientAndLists.

Only the comment changes. The assertion and the loop over ParodSettings stay as they are, so the test behaves exactly as before. I could remove the reference altogether, but the assertion only makes sense if the reader can reach the code it guards. I still need to confirm that the booking-move search actually lives in the PatientAndLists part of frmBooking, so the new name is accurate.